In the photo-merging pivot page, the four application bar buttons are held in fields named btnCamera, btnCrop, btnB and btnA, and their click handlers follow the same names. None of these names match what the buttons do: choose the first picture, choose the second picture, merge, and save. The save handler also calls its isolated storage handle "foo". Anyone reading or extending the page has to trace each button's label text to work out its role. The identifiers should say what each button and object does. The page's behaviour must stay exactly as it is.

The page constructor builds an ApplicationBar with four icon buttons. Two of them use the landscape icon and carry the labels 选择图片1 and 选择图片2, and each opens its own PhotoChooserTask with ShowCamera set to true. The third uses the check icon, is labelled 合并, and merges the images. The fourth uses the save icon, is labelled 保存, and renders the canvas to a JPEG in isolated storage before handing it to MediaLibrary. The fields holding these buttons are btnCamera, btnCrop, btnB and btnA. "Camera" half fits the first, since the chooser can shoot a photo, but "Crop" is wrong for the second and B and A say nothing. The same mismatch carries into the handler names, such as btnCrop_Click and btnB_Click. Inside the save handler, the IsolatedStorageFile is in a local called foo.

The fix is a pure rename. The buttons become btnChoose1, btnChoose2, btnMerge and btnSave, and the handlers take matching names. foo becomes store. I name the first two after their chooser numbers rather than "Camera" or "Gallery", because each button opens a chooser that allows both sources, and they pair naturally with photoChooser1 and photoChooser2. I considered naming them after the images they fill, but merging and saving both touch the canvas as a whole, so the choose/merge/save verbs stay closest to the labels users see.

Nothing else should move. The icon URIs, the Chinese label text, the order in which buttons are added to ApplicationBar.Buttons, and the handler bodies all stay as they are. That includes the fixed file name TempJPEG.jpg, the delete-then-create sequence, and the SaveJpeg call with quality 85. The SaveJpeg call builds three WriteableBitmap instances from the canvas, and the fileStream is reused in a using block. I leave both alone on purpose, because touching them would mix a behaviour change into what should be a reviewable rename.

Each rename has to be consistent within the file: the field declaration, the construction, the Text assignment, the Click subscription, the Buttons.Add call and the method signature. Every use of foo in the save handler must change too: FileExists, DeleteFile, CreateFile and OpenFile. Missing one leaves a compile error, which is at least loud.

I should check whether any of the old handler names are referenced from the page's XAML. If a markup button or event were wired to btnCamera_Click or btnA_Click, renaming the method would break the generated partial class at build time. The buttons are created in code, and ApplicationBarIconButton instances created this way are probably not referenced from markup, but I will search the project for the old identifiers to be sure. The same search covers any other code that might reach these private members, which is unlikely since they are private.

Verification is mostly a clean build plus a manual pass through the page. The four buttons should show the same icons and labels in the same order. Each chooser should still populate its image. Merge should still produce the preview, and save should still write a picture to the media library. Automated tests are hard to attach to an ApplicationBar in code-behind. If any exist, the useful assertion is that the button count, labels and order are unchanged and that each button triggers the same action it did before.